The session page shows a task's changed files, but the only way to get a review of those changes is to ask the agent in chat. I want to review the task's uncommitted changes from the page with one or two chosen API models, or assess them against the task's goal when it has one. I also want to retry, restart or cancel a review, discuss a reviewed file in threads, and send the findings to the agent now or queue them. A review must stop showing once the file changes, and must not outlive the task's runner.

Right now the Session page builds the diff view for each changed file and keys it by the runner and the file path. Nothing on the page starts a review or keeps one. The service side now has a review run record, review and assessment modes, thread records and a reviewer-picks store. The page needs to own the handlers that connect these to the controls. That means a method for each control action, plus a check that a review shown beside a file still matches that file.

The start path is the core of it. StartCodingReviewAsync reads the task's reviewer picks. If there is no primary pick, it falls back to the task's own lane and model. Each pick maps to a non-native lane from Lanes, and a picked model replaces the lane's model. A native lane works on the checkout itself and cannot take a plain completion. So if any pick fails to resolve, or no IModelPanelCompletion service is registered, I add a warning note and stop instead of dropping the bad pick. The review material comes from the changes source: the status, then a diff for each of at most the first 50 files, cut to 100,000 characters. The prompt asks for a review, or for an assessment against goal.ObjectiveText when the mode is Assessment and a goal exists. All reviewers run in parallel, each capped at 4,000 tokens, and their answers are joined.

Lifetime and staleness are where this can go wrong. The run is registered with App.Reviews.Begin against runner.CancellationToken, so ending the runner also ends the review. The run captures the session's TaskEpoch, the goal id, the checkout root and the file list it read. CurrentReview returns a run only if App.Reviews.Current matches that task, epoch, goal and root, and only if Covers holds for the file's exact previous and current SHA-256. Any edit to a file therefore hides the old answer. I could key only by path, but then a file that changed after the review would still show the old review. ChangeReviewers uses ReferenceEquals to drop picks coming from a runner that has since been replaced, and it passes the expected choices so an outdated render cannot overwrite newer picks.

Edge cases. If reading the status or a diff fails with an InvalidOperationException, an IOException or a cancellation, the user gets a note and no run starts. A cancellation observed while the token is set marks the run cancelled, and Finish still runs after it. I need to check that Finish leaves a cancelled run cancelled. The background task calls InvokeAsync(StateHasChanged) only when the page is not disposed. Starting is refused while ActionButtonsDisabled, which is while the runner is running. Retry and restart both start a fresh run in the same mode. Replies are serialised per run id by a small locked HashSet guard, which the thread control can claim and release.

Handing findings back to the agent has two paths. Fixing now sends a fixed prompt plus run.Result through OnSendAsync. Fixing in the background queues the same prompt with AddQueuedPromptAsync, using the current preferences, lane and model, and adds an info note if it was queued or a warning if it was not. Thread create, resolve and reply go to App.Reviews with the session's event log path and then re-render.

Tests should check the following. CurrentReview returns null when either hash differs or the epoch or goal changes. Picks from a replaced runner are ignored. Picking a native lane produces the warning and starts no run. The material is cut at 100,000 characters and at 50 files. Cancelling the runner leaves the run cancelled, not failed.